When the per-project check run (RunCHKPerConfiguredProject) fails partway through, two things go wrong. The error message always reports an empty project name and ID 0, so nobody can tell which project broke. And the system connection string is left pointing at the failing project's ebook database rather than the original one. The error should name the real project, and the original connection should always come back, whether the run succeeds or fails.

Right now the method saves CONFIG.SystemConnectionString inside the try block. It then loops over the configured projects and, for each one, switches CONFIG.SystemConnectionString to config.EbookConnectionString before running the checks in an xFrmProgress. The original value is restored only after the loop ends normally. If any project throws, the catch wraps the exception and rethrows it, and the restore is skipped. The rest of the application then keeps talking to that project's database. The catch also formats projectName and ID, but the loop never assigns either one, so the message always shows the empty-text and 0 defaults.

I plan to move the saved original connection string above the try so a finally block can reach it, and to put the restore in that finally. The finally covers both the success path and the rethrow from the catch. Adding a restore inside the catch would instead repeat the logic and still miss other exit paths. Inside the loop I will set ID = config.Id and projectName = config.Name right after switching the connection, so the catch names the project in progress. If the failure comes before the first project is reached, the defaults still appear, which is accurate. A test should force one project's check to throw and then assert two things: the exception message contains that project's name and ID, and CONFIG.SystemConnectionString equals its value from before the call.